In the test-results grid, Tab and Shift+Tab should jump between rows whose result is missing or out of range, wrapping at the ends. Today an observation test with no result is not a stop, and Shift+Tab does not stop on the same rows as Tab in reverse. Pressing Shift on an observation row before Tab must not be taken as input, or Shift+Tab cannot leave the row.

The Tab handling on GridTest finds the next missing or out-of-range row, but observation tests, like the "Posture" kind added here, are probably not counted as missing when empty because they hold a note rather than a number with a range. In the current test, Tab goes from row 4 to row 0, skipping row 5. Shift+Tab from row 0 lands on row 5, so the backward search seems to use a different rule. I want both directions to share one "needs attention" rule, so the order is 4, 6, 0 going forward and 6 going back from 0. Shift+Tab from 6 must then reach 4, skipping 5 as Tab does.

An observation row probably opens a note dialog on a keypress. Shift on its own comes before the Tab, so the key handler must ignore a bare modifier and not mark it handled. The test checks that Press returns false for ShiftKey while a timer closes any dialog that opens. The test also checks the wrap in both directions with the observation row as the last stop.